Matching received quantities to open delivery lines breaks when the delivery's child collection is not a concrete List of SubBusinessItem. The lookup should index the collection as it is, so line matching works whatever indexable collection type backs Childs.

Right now both lookups, the one that matches ItemCode, UoM and an open Completed flag and the fallback that matches only ItemCode and Completed, first hard-cast deliveryLines.Childs to List<SubBusinessItem> and then take element 0. That cast ties the code to one concrete runtime type. Childs can probably already be indexed directly, so the cast adds nothing. If the underlying collection is an array or some other IList, the cast probably throws InvalidCastException before any matching runs. The fix is to drop the cast and index Childs directly in both places. The Where and FirstOrDefault filters stay as they are.

I am not wrapping the collection in a new List or calling ToList. Copying would only hide the type issue and allocate on every child. An empty Childs still fails at [0] either way, and I am not changing that here. Before this compiles, I still need to confirm that Childs exposes an indexer returning something with Properties. A test should build a delivery whose Childs is a non-List collection and check that both the exact-UoM match and the fallback still find the expected open line.